The name of the string-comparison helper used by the club, stadium and person name setters says "equals". The setters, though, only store a new value when the call returns true, so the code reads as if it updates on equality. That misleads readers and invites a wrong "fix". The helper's name should say what the setters rely on: that the new value differs within the length limit.

Each name setter, such as ClubName, StadiumName, firstname and lastname, calls Tools.LimitedStringEquals with a length limit of 19, 28, 9 or 15. When the call returns true, the setter stores the value, cut to that limit, and a null value stays null. Read literally, that means "assign only when nothing changed", which makes no sense for a setter. Either the helper really returns true on a difference and only its name is wrong, or the setters never update. I still need to check Tools to be sure which. The fix I want is a name that matches the use, LimitedStringDiffers. Inverting the setter conditions would only be right if the helper truly tests for equality.

Every caller across the model has to move to the new name, not just these two. A test should confirm four things. Assigning an equal name causes no update. Assigning a different name stores it, cut to the limit. Two names that match up to the limit are probably treated as unchanged. Null compared with null, and null compared with a value, behave as expected.